When the server answers our JSON POST with a gzip- or deflate-compressed body, the reply is read as raw bytes and JSON deserialization into ResultInfo fails. Compressed replies should be decoded transparently, and each response should be released after it is read.

The method builds an HttpWebRequest, sets Method to POST and ContentType to application/json, writes postDataStr, then reads the response stream through a StreamReader using the configured encoding. That text goes straight into JsonConvert.DeserializeObject<ResultInfo>. Nothing tells the request to decompress, so a compressed body reaches the reader as bytes and yields garbage that Json.NET cannot parse. Also, only the writer and the reader are closed; the response is never closed explicitly, which can probably tie up pooled connections under load.

I'll set AutomaticDecompression to GZip | Deflate. This also makes the request advertise those encodings and strips Content-Encoding from the response. It is simpler and safer than wrapping the stream in GZipStream by hand based on the header. After reading, I'll call response.Close(). A test should pin down that gzip, deflate and uncompressed replies all deserialize to the same ResultInfo.